Every event-response factory repeats the same boilerplate: it copies a handful of named values from the source event into a new native object, allocates a native block, wraps it, and releases the block in a finally. This duplication makes the factories noisy and easy to get wrong when a new response type is added. Each factory should shrink to a short statement of which fields it copies and what it wraps into, with behaviour unchanged.

In GenerateBasketAdjustedEventResponse I build a NativeSdk.NativeObject, fill EventId, SessionId, InvoiceId and Transaction from Target through Module1.GetValue, call Module1.NewBlock<NativeSdk.LogNative>, wrap the block with Module1.WrapBasketAdjustedEventResponse, and release it in a finally. The loyalty, amount-adjusted, transaction, user-input, configuration and commerce responses follow the same steps. The terminal class already has a private Wrap<B, W> that takes a function pointer, so I am moving that into Module1 as WrapObject and adding a CopyValues helper that takes the target and the field names. The caller still adds any extra or renamed fields (ResponsePayment, cloned Adjustments) itself before wrapping, since those don't fit a plain name copy.

I'm using a function pointer and not a lambda so no delegate is allocated and the static wrapper methods can be passed directly. That means the call site has to be in an unsafe context, which I need to check here. The transaction, user-input, configuration and commerce FromEvent methods currently call constructors directly, so they will need static WrapTransactionEventResponse, WrapUserInputEventResponse, WrapConfigurationEventResponse and WrapCommerceResponse entry points. A test should confirm that the four fields carry over unchanged and that the block is still released when the wrap function throws.